The accounting-entry factory is still called `LancamentoContabil1Factory`, and the stray "1" makes it look like a temporary or versioned copy. Every place that builds ledger entries, whether payables, exchange variation, apportionment or stock movements, should use one clearly named factory, so that the code reads consistently and is easy to find.

Right now this service builds each payable's entry with `new LancamentoContabil1Factory().Cria(dto.LancamentoContabil, contaAPagar)`. It sets the repository on that entry and calls `Valida` on each one, so a single invalid entry aborts the batch. It then builds the exchange-variation-to-realize entries through the same factory's `CriaLancamentoDeVariacaoCambialARealizar`. The behaviour is fine. The problem is the name, which suggests a leftover numbered variant. I want every caller to point at `LancamentoContabilFactory` and keep the same method names and arguments, so only the class name changes at each call site.

This is a cross-cutting rename. Services for receivables, payables, apportionment, offsets, consumption, internal service orders, stock movements and storage tickets all instantiate the factory and need the same swap. The factory class itself probably has to be renamed too, and I'll need to check that no leftover reference to the old name remains anywhere. Nothing behavioural changes, so compiling is the main check. Existing tests around entry creation and `Valida` should still pass unchanged.